A dimension can have a hierarchy with no level references, and if it comes first the lowest-level lookup crashes. The same kind of hierarchy crashes when the warehouse builds dimension tables. Both should skip empty hierarchies. The lowest level should come from the first hierarchy that has levels, or else fall back to the first level.

Today MinLevel checks only whether HieInfos is empty. If it is not, it takes HieInfos[0], orders its LevelRefs by Index and calls First(). A hierarchy with no level references is allowed in the model, so when one sits first, First() throws on the empty sequence. The model does not forbid such hierarchies, so I handle them where they are read. I pick the first hierarchy whose LevelRefs.Count is above zero, and I fall back to LevelInfos[0] when none has any. The doc comment on the interface needs to say this too.

The dimension builder has the same problem. It calls First() over each hierarchy's LevelRefs, yet its next line already checks for null. Switching to FirstOrDefault makes that existing null check actually run. Tests should put an empty HieInfo in front of the real hierarchies of an entity dimension, and also add one to a theme's dimension. Dimension creation and theme table description should still produce the lowest-level index and the group tables.